In the crafting panel's chest-payment path, the first pull and the resumed pull are written out twice. Each copy checks the step, runs the paid action on Proceed, and on Refuse undoes the partial bring and shows the "missing materials" toast. The two copies can drift apart. I want one definition of what a pull does, so every attempt behaves the same, with no change in behaviour.

Right now the method builds the `again` closure. It calls `Pull` with itself as the resume callback, runs `RunPaid(run)` on Proceed, and on Refuse calls `ChestCharge.UndoBring()` and then `SurfaceToast` with the missing-materials text. Below the closure, the same sequence is written out again for the first attempt. Only that second copy carries the comment about returning what a partial pull already brought. The two blocks match today, but any fix made to one can miss the other. The simplest fix is to make the first attempt just call `again()`. I move the partial-pull comment into the closure. I also reword the closure's header comment so it says the first pull and each resume share the same steps.

Edge cases stay as they are. The guard on `player`, `run` and `ChestCharge.Holding` still runs before anything else. `again` is still declared null before it is assigned, so the closure can pass itself as its own resume callback. A step that is neither Proceed nor Refuse still does nothing and waits for the resume. The tests should check three things. A first pull that returns Proceed runs the action once. A first pull that returns Refuse undoes the bring and shows the toast. A resumed pull gets the same handling.